Opening the measurement list in a language other than English fails, because the ID column cannot be found when rows are filled. Long measurements can also break the list, since the IDs do not fit the column's type. A measurement with no points can upset the progress bar too. The list should load for any language, any number of points, and an empty measurement.

The table is built with an "ID" column whose name is the literal string "ID", and it is typed as Int16. When rows are filled, the value is written through Translate("ID"). With a language whose translation of "ID" differs, that name does not match any column, so the assignment throws. The fix is to write to "ID" directly, matching how the column is created. I could instead name the column by its translation, but other code may look up "ID" by its literal name, and that still needs a look. Keeping the literal name on both sides is the smaller and more consistent choice. Int16 also caps IDs at 32767, and i + 1 will overflow once a measurement is longer than that, so the column becomes Int32.

The progress bar takes startIndex and endIndex as its range. If endIndex ends up below startIndex, probably for an empty measurement, Maximum would fall below Minimum and the loop index values would not fit in the range. Clamping Maximum with Math.Max(startIndex, endIndex) avoids that. Tests should cover loading under a non-English language, loading more than 32767 points, and loading a measurement with no points.